The emulator window cannot work with its communication links in one uniform way. Beyond sending bytes and raising events, it has no common way to connect a link, close it, or ask whether it is open. That is true of the virtual serial port link, the driver-based emulator link and the link to the developer's debug tool alike. The window needs all three to answer to the same connect, close and "is it open" requests. Then it can manage whichever link is active without knowing which kind it is, and report the link state correctly.

This class finds or creates the virtual port "USART1" in InitftvspcPort. It wires the open, close, settings and OnRxChar handlers only on the create path, and OnRxChar is the sole source of DataReceived. SendData simply forwards to ftvspcSendData. Nothing here lets a caller connect, close or query state through ICommunication. The interface is being widened with IsOpen, Conn(name, baudrate) and Close(), so this class has to provide all three.

Conn takes a name and baudrate, but this link is always "USART1", so I ignore both and say so in the summary comment. The other virtual-UART implementation does the same. Conn calls InitftvspcPort and reports success as ftvspcPort being non-null; I should confirm that InitftvspcPort really can leave the field null on failure. Repeated Conn calls should not stack handlers, because subscription happens only when the port is created; that is worth checking. IsOpen guards against a null port before calling the control's IsOpen(). Close uses a null-conditional so closing before any Conn cannot throw, and it returns true. While touching the subscriptions I am shortening them to method-group form, which binds the same handlers.

Widening the interface breaks every implementer. The driver-based emulator's Close currently returns void and must return bool, so any callers of that Close need a look. The debug-tool link also needs the new members. The window code that drives these links probably has to switch to the new calls. Tests should pin down four things. IsOpen is false before Conn. Conn returns true once the port exists. Close on a never-connected instance returns true without throwing. A second Conn does not make DataReceived fire twice per received chunk.